Callers elsewhere in the project refer to a mine-explosion action as `explMine`, but the action enum has no member by that name, so they do not build. Separately, the meteorite fall never lands on the last reachable cell, so one cell is always spared.

The action enum already has an `explosion` member, and it is the behaviour mine callers want. They spell it `explMine`. Renaming `explosion` would break every place that already uses it by name. So I am adding `explMine` as an alias set equal to `explosion`. Both names then share one value, and switch statements and comparisons on the enum treat them the same. A test should pin down that the two names compare equal.

In `meteoritFall`, each strike picks a cell with `Random.Range(0, reachablePoints.Count - 1)`. For integers, Unity's `Random.Range` excludes the upper bound, so the last element of `reachablePoints` can never be chosen. The correct bound is `Count` itself. With a single reachable point, both forms return index 0, so that case behaves the same either way. A test should draw many times from a small list and check that every index, including the last, comes up.